Stage 0 is currently just geometry. It has none of the interactive pieces the game needs there: no doors, no ammo box, no key card, no key reader, no vent, no drone and no decorations. Without them, the player cannot pick things up, unlock doors, open the vent or hack the locked door. The stage should get these props and hook them up to the existing player, sound and UI, so the opening level can actually be played.

Right now the scene builder makes the stages, the player, the UI, the fade panel and the ending, and nothing populates the first stage's room. I want a separate builder that places Stage 0's props. I'll call it from the main build once the player, sound and canvas exist, because the props need the player's UI for the "Press E" prompt, the sound, and the canvas for the drone panel. It gets the room as Stages[0].GetChild(2). I'll keep the prop code in its own static class rather than growing this file, which already does a lot.

There is also a small structural need. The pistol and knife are parented directly to the camera. The drone has a holder on the player, and the player's held items will probably need to be switched or hidden as a group. So I'll put an intermediate "Hands" object under the camera and parent the pistol and knife to it. The Pistol helper's parameter changes from cam to hands, and the local offsets stay as they are, so nothing moves on screen. The Bullet_Text lookup goes through player.Pistol's children, so it is unaffected.

Tests should walk into the hall and check the following: the prompts show, E picks up the ammo and the card, the key reader unlocks the key door, doors open for the player and close again, the key door locks again after it closes, and the vent opens. The runs should log no errors.